Some unit status values are not handled consistently. The reset routine leaves hit-count bonus, full-HP attack bonus, the per-sex attack bonuses, movement power bonus and penalty, and damage-line power at whatever they were before. Combining two states also drops the shot and skill barrier percentages and the movement and damage-line values. Buffs can therefore linger across resets or vanish when states are merged. Every field should reset to zero and add up when states are combined.

The reset method zeroes a long list of fields, such as attackBonusPercent, backAttackBonus, the hpMax values and barrierShotPercent/barrierSkillPercent, and ends with boss = 0.0f. It never touches hitcountBonus, fullhpAttackBonus, attackBonusWithMale/Female/NoSex, movementPowerBonus, movementPowerPenalty or damageLinePower. Those fields probably hold stale values from earlier effects whenever a UnitState is reused. The combine operator has a similar gap. It creates a result, ORs the bit arrays, and sums barrierPercent and boss, but leaves barrierShotPercent, barrierSkillPercent and the three movement/damage-line fields at their defaults. Whatever either side held is lost.

The fix follows the existing pattern. In the reset, I assign zero next to the related fields, putting the attack-related ones after backAttackBonus and the movement ones after boss. In the combine, I sum each field from lhs and rhs. The per-sex and hit-count fields should probably be summed in the combine too, but I still need to check whether the combine handles them somewhere outside the lines I'm editing before I decide on that. A test should set every field to a nonzero value, reset the state, and assert all of them are zero. It should also combine two states and check that each field, including both barrier variants, comes out as the sum of the two inputs.